The SignalR connection to Myriad Playout can end up reconnecting more than once at the same time. When the link drops, several reconnect attempts may be queued. Calling ConnectAsync while a connection already exists starts a new one without ending the old one. A Closed event that fires during a failed connect also starts its own retry. The result is duplicate connections, duplicate split controller or slave registrations, and connection-state reports that flicker. After a drop, only one reconnect should be in flight. Connecting again should replace the earlier connection, not stack on top of it.

At present ConnectAsync only forwards to StartConnectionAsync, so any earlier HubConnection is left running. ReconnectAsync waits for the delay, checks _ShouldBeConnected and whether ConnectionState is already Connected, then reconnects and registers again as split controller or slave. Nothing stops a second caller from doing the same thing while the first is still waiting. Two callers both pass the check after their delays and both connect. _Connection_Closed starts a reconnect whenever _ShouldBeConnected is true. It does this even if the connection was never up, for example when a start attempt failed. The start path already handles that case with its own background retry, so the two retries pile on each other.

To fix ReconnectAsync, I want a single pending-reconnect flag, set with Interlocked.Exchange on an integer field. The first caller sets it to 1 and goes on. Any caller that finds it already at 1 returns, because its request is the same request. I clear the flag after the delay, not after the reconnect finishes. That way a close that happens during the next connect attempt can still schedule a follow-up. The existing check on ConnectionState after the delay still guards against a redundant connect. A SemaphoreSlim or a lock around the whole reconnect would serialize the attempts but would still run them all. Collapsing them into one is what's wanted here.

In _Connection_Closed I only react when ConnectionState is Connected, meaning a connection that was up has gone down. Failures while connecting belong to StartConnectionAsync. I also drop the Reconnecting and Reconnected handlers. With them in place, Reconnecting sets the state to Connecting, so when SignalR's own reconnecting gives up, Closed fires while the state isn't Connected. The new guard would then skip the reconnect. Without those handlers the state stays Connected through SignalR's internal retries, and Closed correctly triggers ours. The trade-off is that consumers no longer see a Connecting state during SignalR's automatic reconnects. I should check whether anything relied on that.

ConnectAsync becomes async and calls CloseConnectionAsync before starting, so a repeated connect replaces the old connection. I need to confirm that CloseConnectionAsync doesn't leave _ShouldBeConnected false after StartConnectionAsync sets it. I also need to confirm it doesn't raise Closed in a way that schedules a reconnect. The ordering probably handles this: the close likely clears the wanted flag or state before the handler checks it, but I should verify that.

Tests should check several things. Several reconnect requests inside one delay should produce exactly one connect and one re-registration. A Closed event raised while the state is Connecting or NotConnected should not schedule a reconnect. A Closed event after a successful connection should schedule one and report a Retryable exception. Calling ConnectAsync twice should leave a single live connection.